The paint test in TankTests uses an item the way no player can. It sets UI_All.ItemsName directly and clicks a bag use button that the test scene builds itself. Because that button is not the real menu, the test can pass even when the real bag flow is broken.

The test should use the paint through the actual menu: open it, go to the bag tab, pick the paint's row, and confirm. It should also show that on foot the bag will not use a tank's item.

Right now PaintColoursTheTankOnlyFromInsideAndAnUnownedGunFallsBack writes the item name into UI_All.ItemsName and clicks Scenes.UseButton. That is a UI_3Jdk_ItemsUse with Button_ID 1 that TankParts hangs off the HUD. Nothing a player touches gets exercised. The on-foot half is even weaker: it clicks the same button without asserting anything about the click and only checks that the paint count and Tank_Color_ID did not change. I want to drop the fake button from TankParts, and the test should build the scene with both TankParts and MenuPages.

I'll write a local Bag() helper so the test can reach the paint's row twice. It clicks MenuOpenButton, then the first entry of MenuTabs, and finds the active UI_2Jdk_Items_button whose Items_Name is "Items_PaintRed". Between clicks it steps a few frames so the menu pages can settle. The step counts are guesses and may need a look if the menu animates longer.

Inside the tank, the test clicks the row, then ItemsUseOk, then MenuCloseButton, and the existing checks on Tank_Color_ID and Player_Replace stay as they are. On foot, I assert that clicking the row returns false, which pins that the bag shuts a tank item while the player is out of the tank. After that the paint count should still be 1 and Player.Tank_Color_ID should still be 1. Any other test that used Scenes.UseButton probably needs the same rework, so I'll search for it.